The HUD setup and per-frame marker code in game_ui is hard to read. Most locals are declared, set to null or default(Vector3), and then assigned again on the next line. The UIProgressBar and UILabel results go through throwaway temporaries, and the camera-space position has a different unclear name in the enemy loop and the item loop. I want this code tidied so each value is declared where it is first assigned and the two marker loops read alike. HP bars, damage labels and markers must behave exactly as they do now. The car setup in game_manager has the same pattern and should be tidied too.

The game_ui coroutine clones hp_bar_org, mark_enemy, mark_item and damage_org, 30 times each. It parents every copy, copies its scale and local position, activates it, and stores it in an Array. Each clone is first declared as a GameObject set to null and then assigned from Instantiate on the following line. The HP bar's UIProgressBar and the damage clone's UILabel each go through a local that is also first set to null. The bar is then passed to Add with a redundant "as UIProgressBar" cast. In the screen-mapping code and the two marker loops, each Vector3 is assigned default(Vector3) and then overwritten right away, either by WorldToScreenPoint, by InverseTransformPoint, or by a fresh new Vector3(2000, 2000, 0). None of those first assignments is ever read, so they are pure noise.

The cause is this declare-then-assign habit, applied everywhere. It doubles the line count of the setup loops and hides which statements do real work. In the marker loops it gives the camera-space point two names: "tempet" for enemies and "localPos" for items. That makes two loops with nearly identical structure look different.

I'll merge each declaration with its first real assignment. The component lookups will go straight into Add, because the typed GetComponent<UIProgressBar>() and GetComponentInChildren<UILabel>() already return the right type. That makes the cast pointless. Both camera-space locals will be called local_pos. The names are block-scoped inside separate loops, so they can't collide. I'll keep the lines that matter: the shared screen_pos declared before the enemy loop stays as it is, and each loop still resets it to (2000, 2000, 0) on every pass before the branch. The per-car `pos = WorldToScreenPoint(...)` in the HP-bar loop stays too. Only the default() line in front of it goes.

One alternative would be to extract a helper for the repeated instantiate-parent-scale-position-activate sequence. It is tempting, since the same five steps appear four times. I'm not doing it here because the request is readability with identical behaviour, and I want every step to stay exactly as it is. The repeated screen-to-UI arithmetic could also be shared, but it stays inline for the same reason.

I need to be careful with edge cases. default(Vector3) is the zero vector, and every one of those values is overwritten before any read, so dropping them changes nothing. The item loop still guards against destroyed entries with `all_item[k]` before touching the transform. The enemy loop still flips behind-camera markers to the bottom edge, and that check must now read local_pos.z. The in-screen tests must keep their exact strict comparisons against 0 and Screen.width/Screen.height. The same cleanup goes into game_manager, where car_con cc is declared null and then fetched. It gets the same merge, and its speed assignment stays the same.

There is no logic change to test directly. A quick play-mode check should confirm a few things. The 30 HP bars and 30 damage labels still appear in their arrays with the correct component types. An enemy behind the camera still shows a marker pinned to the bottom with x mirrored. An on-screen enemy or item is still parked at (2000, 2000). An item behind the camera still gets no marker. Car speed should match the configured car_speed as before.